The project no longer builds cleanly because the bare name `Stats` is ambiguous or unresolved in several scripts: the rune upgrade code, the stat icon display, and the profile manager that resets player stats. Every place that means the player/rune stat container should name that type unambiguously, so the project compiles again and rune stat previews, icon lighting and profile resets behave as before.

Right now the code in the `UpgradeRunes` namespace writes `Stats` unqualified. `block.ToStats()` gets stored in a `Stats cd`, `LightUpStatIcon()` passes `new Stats()`, and the neighbour-stat skill's `GetValue(TileScript tile)` returns and builds a `Stats`. The stat container appears to live in the `MideRel` namespace, and the bare name probably no longer resolves to it uniquely, perhaps because another `Stats` type is now visible in these scopes. The compiler can't choose, so these sites break. Behaviour should not change: `cd += ad.strength + statForEmptyRune.Strength()`, the Empty-rune special case and the neighbour accumulation all stay the same.

A `using MideRel;` at the top would look like the smaller fix. It won't resolve an ambiguity if another `Stats` is also imported, though, and a using alias would hide which type is meant. So I'll fully qualify every use as `MideRel.Stats`. That touches local declarations, constructor calls, the `GetValue` return type, and the parameters of `StatsIconsLightsUp.LightUpStatIcon` and `UpdateStats`. `GameProfileManager` also needs qualifying where it resets `player.stats`. I still need to check the remaining files that mention `Stats` so none are missed. A test should confirm that a rune's previewed stats, including Empty runes with the skill and neighbour bonuses, match what they were before.